When the licence service refuses or cannot be reached, users get the warning "The licence service did not confirm the licence; the licence is unchanged." Since nothing changes in that case, the message is just noise. It should no longer appear, and replies that do arrive should still be handled as before.

Today the method calls the service at ettachEndpoint and reads the reply into a DragDropResult_E2. If the call fails, the catch sets result to null and leaves the licence as it is. A null result then raises Global.warning with the "did not confirm" text, and a non-null result goes to processResult. A refusal and an unreachable service both end up as a null result, so both show the same warning even though neither changes anything.

I am dropping the null branch and calling processResult only when result is not null. I could have routed the message to a log or put it behind a setting, but I have not checked whether such a mechanism exists here, and plain silence is what is asked for. The summary comment still promises that the user is told, so I am trimming that sentence as well. A test should check that a null result raises no warning and does not call processResult, and that a non-null result is passed to processResult exactly once.